The type that represents a preset ribbon image is named `ImageEntry2`. The name is unclear, and the trailing "2" says nothing about what the type holds. Callers of the icon-listing helpers should work with a type whose name says it refers to a built-in preset image at a given size. That makes the preset-image code easier to read and maintain. Behavior must stay exactly the same.

Today `GetImages` builds one `ImageEntry2` per key of the size-specific table, and `GetIconEntries` builds one per key that does not start with "Dummy". Each is built from the size, the table's integer value and the key. `GetImages` takes `item.Image!` into a dictionary keyed by name. `GetIconEntries` collects the entries into a list, skipping keys that start with "Dummy", and its return type is `List<ImageEntry2>?`. The problem is only the name. A descriptive name, `PresetImageReference`, says the object points to a preset image by size and table value. A wrapper or alias would keep the unclear name around, so I rename the type outright.

The constructor signature `(size, value, key)` and the `Image` property stay the same. So the size switch, the null result for unsupported sizes, the "Dummy" filter and the list capacity all remain untouched. The type's own declaration has to be renamed. Every other caller of `GetIconEntries` or the old type also needs updating, probably in the ribbon designer or picker code, and that still needs a look. Existing tests should pass unchanged apart from the type name. It is worth confirming that the filtered list and the image dictionary match their previous contents for sizes 16, 20 and 32, and that other sizes return null.